Logging in sends the username and password as part of the login URL in a GET request, so the password ends up in server and proxy logs. Credentials should travel in the request body of a form POST instead, and the URL should carry no password.

Right now this login path appends `paramsls`, the user and password query fragment, to the `index_do.php?fmdo=login&dopost=login&gourl=` URL. It then issues a GET with a `text/html` content type. Anything that records request URLs keeps the password. I want the URL to stop at `gourl=` and the same `paramsls` string to be written, UTF-8 encoded, into the request stream. The request becomes a POST with `application/x-www-form-urlencoded`. The body has to be written before `GetResponse`, and the cookie container setup stays as is. The string starts with `&`, which probably parses fine as form data, but that is worth keeping in mind.

The other login path, through `Http2Web.GetHttplogin`, needs the same treatment. It should take an optional post body and keep plain GET when none is given, so any existing callers still work. The login window then passes `pstr` separately. I'll also guard the pipe reader's `ReadLine` result against null.

A test should pin down four things, using a local listener: the login returns an empty string, the request method is POST, the raw URL has no `pwd`, and the body contains `&pwd=` plus the escaped password.